The pet-spawning loop in Player uses unclear local names, `prfab` and `tmp`, that make it hard to read. This is part of a wider cleanup of vague or misleading local names and dead locals across the codebase. The names should say what the values are, and behaviour must stay exactly as it is.

When the player has a pet (`myPet` not null), the code loops over `PlayerData.instance.petsPrefab`. For each prefab whose `petID` matches `myPet.id`, it instantiates that prefab's gameObject. It then takes the `Pet` component as `this.pet` and calls `Initialize(myPet, this)`. The loop variable `prfab` is a misspelling, and `tmp` says nothing about what it holds. I'll rename them to `petPrefab` and `petObj`, which matches how the other files are dropping `temp`-style names.

This is a pure rename. The match condition, the cast to GameObject and the Initialize call stay the same. I won't add a `break` after the match even though it looks tempting: if more than one prefab shared an id, every one would still be instantiated, and changing that is out of scope. Neither name is used outside this block, so nothing else needs to change. A quick check that a player with a pet still spawns one correctly is enough.